The test helpers each start an external tool and read its standard output themselves: the service state check runs sc.exe, and the archive listing runs 7zz. Running a console tool and capturing its output should live in one shared place so new checks can reuse it instead of copying the code.

Right now `Service()` starts sc.exe with `query {Config.Spolox_Name}`, with shell execute off and stdout redirected. It reads everything with `ReadToEnd` and then calls `WaitForExit`. The archive test's `List` does the same thing for 7zz. It skips the wait and returns the parsed `Path = ` lines directly. That is two copies of the same launch-and-read code, and the next tool-based check would make a third. I'm adding a public static `Output(file, args)` on `Stand` that returns the captured stdout. `Service()` becomes a one-line call to it with the same sc.exe arguments. `List` calls `Stand.Output` and keeps its own split, filter, `Substring(7)` and `Skip(1)` steps unchanged. That file then no longer needs `using System.Diagnostics`.

The shared helper follows the `List` form and drops `WaitForExit`. `ReadToEnd` only returns once stdout closes, which normally happens when the tool exits, so the returned text should be the same. Exit codes and stderr are still ignored, as before. The existing service-state and archive-content tests should pin this down: sc.exe output must still carry the state, and 7zz listings must still yield the same names.